The homography estimation code has some clutter that makes it harder to read than it should be. The three overloads that fit a 2D homography from point correspondences each store the fitted result in a local variable only to return it on the next line. The loop that fills the linear system wraps every product of homogeneous coordinates in an explicit cast to double that adds nothing. I'd like these spots tidied so the code reads directly, with the fitted homographies, the exceptions and the numeric results exactly as they are today.

Each of the three public overloads that estimate the homography checks that there are at least four correspondences and throws an ArgumentException otherwise. It then calls EvalTransform with x1, x2 and Normalize, stores the result in a local named h (declared with var in two overloads and as Homography2D in the third), and returns h right away. That local is never read anywhere else, so it only adds a line and a blank line to each method.

Further down, the loop over the N correspondences fills three rows of kern for each point pair. Each entry is a product of one component of x1[i].HPt and one component of x2[i].HPt, sometimes negated, and every one of those eighteen assignments is wrapped in an explicit cast to double. The HPt components are probably already double, which would make the cast a no-op. Even if they turn out to be float, the cast is still pointless: it applies to the finished product, and assigning a float product to a double entry widens it implicitly to the same value. Either way, the casts hide the structure of the rows, which are the skew-symmetric cross-product constraint laid out against x2.

My plan is to have each overload return the result of EvalTransform directly, keeping the guard clause and the "fit the Homography" comment in place. I also want to drop the casts from the eighteen kern assignments while leaving every index, operand and sign alone. I considered going further by pulling the three overloads into one shared helper, or by computing the three rows of kern with a small loop over component indices. I'm rejecting both. The overloads differ in their input types, and that is exactly what makes them separate entry points. Restructuring the kern fill would change more than this cleanup is meant to touch. The explicit row-by-row layout also makes it easy to check each entry against the textbook form.

For edge cases, the return type matters. In the third overload the local was declared as Homography2D. If EvalTransform returns exactly that type in every overload, returning it directly changes nothing. If it returned something that only converted implicitly to Homography2D, the conversion would now happen in the return statement instead, which is still the same result. The negation in front of the first factor binds before the multiplication, just as it did inside the parentheses, so each entry keeps its sign. If any HPt component type could not be converted implicitly to kern's element type, the code would fail to build rather than silently change, so compiling is itself a check that the cast removal is sound.

Nothing outside this file needs to change. The public signatures, the exception messages and the N < 4 condition all stay the same. Only the method bodies change, so callers are unaffected.

A test should pin down that the estimated homography is unchanged. I'd use four or more exact correspondences generated from a known homography and check that the estimate matches it up to scale, with Normalize both on and off. I'd also check that three correspondences still raise the ArgumentException with the same message in every overload. Comparing the kern matrix or the final estimate against values recorded before the cleanup would confirm that no sign or index was disturbed.